The crafting tests skip the player's real route into brewing. The healing recipe test opens the brewing table directly and writes the chosen recipe number straight into the UI controller. It never clicks the table, opens the recipe list inside the brewing screen, or picks a recipe from that list. The test for a failed match also never checks that emptying the brewing table gives the ingredients back to the player and leaves every table slot blank. Both routes should be covered so that a regression in them fails a test.

The healing test currently calls brew.OpenBrewing() and then sets ST.uiController.recipeNum = 0 by hand. That proves the recipe ingredients land on the table, but it bypasses the click handler, the recipe toggle inside the brewing screen, and the row button that chooses a recipe. I want the test to follow the player's clicks instead: call brew.OnMouseDown() and assert that uiController.brewSetup is active. Then call ToggleRecipesWithinBrew() and pass the first Button found under recipeNameHolder to SetRecipeNum. The existing assertions on AddPotionIngredientsToCraftTable and the table contents stay as they are. I'm not setting recipeNum directly any more, because then SetRecipeNum would never be exercised.

This only works if the test scene builds enough of the UI. The GameScene setup needs the recipe book panel's browsing and brewing views under recipeUIElements[0]. It also needs a recipe list row from recipeNameSetup with ten parts, where part 6 is the row's button: it gets a ButtonTile and becomes the parent of recipeNameButton. I'll update the setup comments to describe that layout. Whether the first Button found under recipeNameHolder is the row for recipe 0 still needs a look once the list is populated.

In the failed-match test, before the bread case, I'll put red herb, blue cap and white root on the table and assert that each stack drops from 3 to 2. Then I'll call EmptyBrewery and assert that each is back to 3 and that every slot's prefabName is "blank_item". That pins down both the return of the ingredients and the reset of the table.